When the present chance bonus draws an item that has nothing behind it, it hangs. This happens when the draw is None, or when the drawn item has no row in the present box table. The bonus either never finishes or throws while it works out the amount. A draw like that should give the player nothing, and the bonus should still end normally so play goes on.

Today the switch that hands out the drawn item starts AfterFinishBonus only in the cases it knows. None and any unhandled item fall into a default that does nothing, so IsFinish never turns true and the bonus sits there forever. Working out the amount has a second problem. The default branch there looks the item up in GlobalDB.presentBoxItemDatas[this.ExParam] with First(), which throws when no row matches. That covers None, and also DropPochaPTRandom when it is swapped in for NewFace and the table has no row for it.

I'll make the give-out default start AfterFinishBonus, so an empty draw finishes the same way a real one does. In the amount lookup I'll switch to FirstOrDefault and return "0" when there is no row, and keep the Random.Range path (with its +1 so Getnumbermax is reachable) for rows that exist. The other choice would be to filter None out before the draw. But that would not cover the table gaps, and a zero amount keeps the amount text parseable as an int. A test should empty the table for one ExParam, run the bonus, and check three things: the drawn item is None, picking a box lets the bonus finish and go away, and nothing is given. The party tests can also check that the Pocha total equals the sum of the parsed round amounts.